Center-positioned desktop notifications can fail when they are triggered from timer or realtime callbacks running on pool threads. The notification dialog is a WPF window, so all of its setup has to happen on the UI dispatcher thread for center notifications to appear reliably from any caller.

Right now, when settings.Position is NotificationPosition.Center, the method constructs a NotificationDialog, sets Animate, and calls UpdateDesktopAppNotification on whatever thread it was called from. Only dlg.Show() goes through CheckAndInvoke. WPF objects are tied to the thread that creates them. If this path runs on a pool thread, the window is created off the dispatcher, which probably throws or leaves a window that the dispatcher thread cannot show. Marshalling only Show is not enough.

I'll move the construction, the Animate assignment and the UpdateDesktopAppNotification call inside the same CheckAndInvoke lambda as Show. The DesktopAppNotificationForDialog instance stays outside. It is plain data, and the method returns it. Whether CheckAndInvoke is synchronous when called off-thread still needs a look, but nothing after the lambda uses dlg. A test should raise a center notification from a background thread and check that the dialog is created and shown without a cross-thread exception.